The Communicator has three connection bugs. Connecting to a closed port can be reported as success. Disconnect does not actually drop the connection, so the peer never sees the close. Reading two messages that arrive together loses the second one. Refused connections should fail with the usual connect error, Disconnect should close the connection, and back-to-back messages should each come out of Read.

ConnectToserver starts a non-blocking connect and polls for SelectWrite. It treats writability as success. A refused attempt also makes the socket writable, though, with its error option set, so a closed port looks connected. I'll also read SocketOptionName.Error after the poll and take a non-zero value as the same failure path as a timeout. That way the caller gets the existing "The host failed to connect" exception. Disconnect closes the writer and reader, but those NetworkStreams were built from the socket without owning it, so the socket stays open. Closing this.socket explicitly there fixes that. It sits inside the try block covered by the existing SocketException catch.

Read builds a new NetworkStream and StreamReader on every call. StreamReader buffers ahead, so when "abc" and "second" arrive in one segment, the second frame sits in the discarded reader. I'll create the reader only when it is null. Disconnect already nulls it, so a reconnect gets a fresh one. Tests should send two frames in one Send and read both. They should check that isConnected is false after Disconnect and that the peer receives 0 bytes. They should also check that connecting to a free port throws the connect-failed message.